Several of the client's data-driven services have no tests: the character, background, promotion and cauldron services. Each one reads shipped XML and answers lookups the game relies on. A broken data file or lookup today would only show up in play: a character falling back to the wrong seat, a missing death sound, a wrong lynch position, a promotion the server presents but the client drops, or a cauldron tile not found for its filter. I want tests that load the real shipped files and check these answers, so regressions are caught before a build goes out.

The test class already has a `Shipped(...)` helper. It already checks the home page XML, for example that the first live tile has the `is_unrestricted` filter and two assets. I can follow the same pattern for the other services: build the service, call `Load` with the shipped file, and assert on what the lookup methods return. CharacterService, BackgroundService and CauldronService take their data from XML. PromotionService also depends on what arrives from the server.

The awkward part is the network. PromotionService and CauldronService take an `INetworkService` in their constructors. The promotion service learns about a promotion only when a PresentPromotion message reaches it. I could stand up the real TOSNetworkService against the in-process server listener, but those network tests cover a different concern. Here I only want to see how the service reacts to one message. So I'll write a minimal subclass of `INetworkService` in the test class. Every abstract member (Connect, Disconnect, Poll, Ping, SendMessage, VerifySocketConnection, GetReceivedMessages) will be a no-op. One extra method will pass a server message to whatever the service registered in `OnMessage`, keyed by its `MessageType`. That indexing throws if no handler was registered, which is fine: it means the service never subscribed. I'll need to qualify `Server.BaseMessage` and `Client.BaseMessage`, since both names are in scope once I import `Server`. I also need `System.Text` for the UTF-8 encoding. BackgroundService accepts null for its dependency, so it needs no fake.

For the promotion test, I'll build the message bytes by hand: the PresentPromotion type byte, followed by the comma-separated text "1,7,0.25,3600,promo.starterbundle". Through the received event and `CurrentPromotion`, I'll check that the same details object reaches both. I'll also check that the discount parses as 0.25 and the product id comes through intact. `GetPromotionInfo` for the promotion id should point at "XMLData/Promotions/StarterBundle.xml". After `ClearCurrentPromotion`, the current promotion must be null. That pins down the "kept until cleared" behaviour the UI depends on.

For characters, the edge cases are the ones most likely to hide bugs:
- Seat 1 should give id 1, a female character, and the female burning sound. Its idle and execute animations should come from the MaryWarren folder.
- `DeathAnimation.Normal` for character 0 should resolve its execute animation to "Hanging".
- An unknown character id, 9, should fall back to id 0 rather than fail.
- The gender string key for 2 should be "GUI_HE".

These come from the shipped file, so they guard the data and the code together.

For backgrounds, id 2 should come back as "Forest" with the standard house type and a day lynch position of (-1.2, 3.2, 1). The lynch position is a float vector, so I'm relying on the parsed values matching exactly. For the cauldron, I'll search `CauldronXml.CauldronTileDefinition` the way the game does, with FindAll by Id and then FindLast by Filter. The Background tile's first asset should be named "Background". A Witch tile with the "CauldronEmptyIdle" filter should exist. The Balloon tile for "DailyFreePotion7" should have two assets. FindLast matters here because later definitions override earlier ones.

The production code needs nothing new for these tests. The fake stays inside the test class so it doesn't leak into the game assemblies.